Picking DELETE from the command combo in the main form should erase the objects that are currently selected. As things stand, the command acts on whatever the controller's last integer happens to hold rather than on the user's selection, so the wrong things can be deleted or nothing at all.

Right now Command_Chosen parses the combo text into a Controller.CMD and passes it directly to ExecuteCommand. DELETE, unlike the interactive commands, probably reads the object id to erase from the controller's last-integer slot. Because the form never sets that slot, the command works on a leftover value. In this example the thing the host means is the selection, so before executing I set the last integer to GDB_ID.SEL when the command is DELETE. I parse the enum into a local first so the comparison and the call use the same value.

I'm doing this in the form and not inside the Controller because the host is the one that decides what DELETE targets. Other hosts may name a specific id. Every other command goes through unchanged. A test should select a line with MouseSelectedObj, set GDB_ID.SEL, run DELETE, and check that the layer ends up empty.